Space resolution and offset shifting in this layout code decide which children take part by asking whether the child's behaviour is "in flow". Elsewhere the same decision is made under several different names. The same set of children should be chosen everywhere, by one consistent test, so that space and shifts land on the right areas.

Right now the loop that walks children forward or backward applies space only to AreaBase children whose Behavior.IsInFlow is true. It also calls Adjust on those children and, when Adjust returns true, subtracts len from the Offset of every such child. The final forward pass does the same subtraction. Related code uses IsInFlow, InFlow and IsFlowing for what is really one question: is this child a block that joins block-progression space handling? Mixed predicates mean one pass can shift a child that another pass never adjusted. I'm standardising on Behavior.IsBlock across these callers rather than keeping the three names in sync. Whether IsBlock picks exactly the set IsInFlow did still needs a look.

All three checks in this method must change together. If only some changed, the ApplySpace/Adjust set and the Offset -= len set would diverge and offsets would drift. The sibling files with the same loops change with this one. A test should lay out a mix of block and non-block children with conditional and non-conditional space, in both directions. It should check that only block children get space and are shifted, and that their offsets match.